The Spectrum controls library does not build. Several controls refer to option types that are not declared anywhere in the controls namespace. These cover divider sizes, dropdown and text field validation states, link variants, meter sizes and variants, slider variants and fill start, tooltip types, status light colours, and the toggle group's selection rule and selection-changed event. The text field's margin logic also still thinks in pointer states (normal, selected, hover) when it should think in validation states (default, valid, error). These options need to exist under the names the controls and their XAML users already use, so the library compiles and can be configured.

This file already holds a block of option enums in Adobe.SpectrumComponents.Controls, the last of which ends in an Error member. The controls probably refer to the other option types by short name in that same namespace, so today those references fail to resolve. That includes the divider, dropdown, link, meter, slider, tooltip, status light and toggle group types, and the text field state. The text field's margin code is a clear example. It switches on Normal, Selected and Hover, which describe pointer interaction. But the right margin really depends on whether a validation icon sits at the right edge. With no icon, the right margin is padding minus border. With an icon, it is zero.

I'll add the missing enums in a second Adobe.SpectrumComponents.Controls block in this file, next to the existing ones. A new Utils.Enums file is arriving alongside for the placement, label position, toast and slider event types, and I could move these there too. But these names are already used unqualified by controls in the Controls namespace, and probably by users in XAML. Keeping them there avoids a using in every control and keeps their names unchanged. The toggle group's selection-changed delegate goes in the same block. I'll spell out System.Collections.Generic.IList there so the file needs no new using. The text field state becomes Default, Valid and Error, and the margin switch moves to those members: Default keeps padding minus border, and Valid and Error get zero.

Member order matters, because the first member is the zero value. Any dependency property that relies on that default, instead of setting one explicitly, gets Large for a divider, Standard for a slider, Single for a toggle group and Neutral for a status light. The property defaults still need a look to confirm each is intended. Any other code or XAML that still names Normal, Selected or Hover on the text field state has to be updated. Tests should check that each member parses from its string name, as XAML does. They should also check that the text field's right margin is padding minus border for Default and zero for Valid and Error.